The K-line chart widget's hand-written partial class does not compile cleanly against the rest of the partial. A private grid field it relies on needs declaring, and its empty-data branch still spells out the fully qualified OxyPlot candle type. The chart should build and clear its data when no K-lines arrive.

In SecurityKLineChart, when tradingKLineDatas.KLineDatas is null or empty, the code resets dt.TradingKLineDatas and dt.OriginalTradingKLineDatas to new lists of OxyPlot.Series.CandleItem, along with the volume, volume-MA and MA collections. The other half of the partial class now declares its named elements as internal fields: mainGrid, the Plot controls, the title panels, and the icon and combo box. A grid the code-behind uses under the name gridBlock is not in that list. So I declare gridBlock as a private Grid field in this file, next to the mask comment.

I also switch the empty-data lists to plain CandleItem. That probably relies on a using or on a local CandleItem type that dt's properties now expect, which still needs a check. The empty-data path should behave as before. A test should load a chart with null and with empty KLineDatas and assert that each collection comes back empty rather than null.